Settings saved with the async save in the storage helper cannot be read back reliably. The XML is built in memory, so its header declares UTF-16, but the file is written in a different encoding. Loading it afterwards with GetFileObject should return the same object. The synchronous save also leaves the file handle open when serialization throws, which can block later writes to the same path. Serializing an object to a string discards the error message on failure, so callers cannot see why it returned null.

The synchronous save opens the stream with File.OpenWrite, serializes, and closes it only on the success path. If Serialize throws, the catch returns without closing the handle. Wrapping the stream in a using block closes it on both paths. The explicit Close inside can stay; a second dispose does no harm.

The async save serializes into a StringWriter. Its XML declaration therefore says UTF-16. It then writes that text through File.CreateText, which writes UTF-8. The reader is probably given a header that does not match the bytes and fails, and that breaks the settings round trip. I could make the in-memory XML declare UTF-8 instead, for example with an XmlWriter using UTF-8 settings or a StringWriter that reports UTF-8. That is a larger change to how the XML is produced. Writing the file with a StreamWriter in Encoding.Unicode, not appending, makes the bytes match the declaration, keeps the text unchanged and still truncates an existing file. The nearby comment about a failed delete refers to CreateText doing the truncation, so it has to describe the new writer instead.

In the method that serializes an object to a string, the catch puts the message into a local that is never used. Storing it in ErrStorage, as the other methods presumably do, lets callers see the failure reason, and it still returns null.

A test should save with SaveFileObjectAsync, then load with GetFileObject, and check that the load succeeds and a field such as InitDatSonar comes back unchanged.